The import routine that loads departments and articles from the Excel file runs on a background thread. While it runs, it reads the chosen file path and the "Azzera db" checkbox straight from the form controls, which is illegal off the UI thread in WinForms and can fail or give stale values. The window can also be closed mid-import, leaving the background work writing to a disposed form and possibly a half-loaded database. The import should read its inputs reliably, and the window should stay open until the import finishes.

Right now the worker method uses `this.Invoke` to clear `richTextBoxLavagna` and to write progress messages through `al`. It does not do the same for its inputs. It reads `textBoxFileDaImportare.Text` directly in four places: twice in the status messages and once each in the calls to `_gfr.CaricaFileReparti` and `_gft.CaricaFileArticoli`. It also reads `checkBoxAzzeraDB.Checked` directly to decide whether to wipe departments and articles. That is cross-thread control access. Depending on settings it throws an InvalidOperationException or just happens to work. It also means the path could in principle differ between the departments stage and the articles stage.

My fix is to read both values once, at the start, after the clear. I marshal the reads to the UI thread with `this.Invoke` and a `Func<string>` / `Func<bool>` delegate, and store them in locals, `nomeFile` and `azzeraDB`, which every later stage uses. I could instead capture the values before starting the thread and pass them in. But the thread start is elsewhere and its signature would have to change. Reading them inside the worker with the same `Invoke` pattern it already uses keeps the change local. One snapshot also guarantees both stages and the wipe decision see the same inputs.

For closing, I override `OnFormClosing` and cancel when `buttonClose.Enabled` is false. Presumably the button is disabled while the import runs and re-enabled at the end. I still need to check that this really happens on every path, including errors and exceptions, or the form can never close. This blocks the title-bar X and Alt+F4, not just the button. It also blocks closing when Windows shuts down, which I accept for now. If the method can be reached another way, such as the timer or a command-line autorun, I should confirm that the button state is set there too.

A test should cover several things. Run the import on a worker thread with cross-thread checks enabled and confirm no exception. Confirm both loaders get the path captured at the start. Confirm the wipe follows the checkbox as it was at the start. Confirm that closing the form is cancelled while the button is disabled and allowed once it is enabled again.